Chest editing hits the wrong slot when a chest in the save has empty item nodes. Slot ids count only filled items, so changing a stack or replacing an item at a listed slot edits a different node than the one picked. Chests should list empty nodes as "Empty Slot" in their real positions, so every id matches the item it shows. Tool templates also mangle names: "Watering Can" turns into "Can". Only a leading tier word such as "Steel" or "Copper" should be cut from a tool's name.

In AddStor, empty item nodes are skipped, and the counter behind each StorageInventory id only moves forward on filled nodes. UpdateSItem and SReplaceItem, though, treat an id plus one as the item's XPath position under the chest's items. So if a chest begins with an empty node, Stone gets id 0 while it sits at position 2, and every edit lands one node off. AddInv already keeps empty nodes in place. I'll make AddStor do the same: every node adds an entry (empties as "Empty Slot" with no image), and the counter moves on every node. I could instead translate ids inside the two write methods, but that spreads the mismatch around rather than removing it. The padding up to 36 still works, since the count now includes the empty entries. A chest holding 36 or more nodes still gets no padding. The comments there need rewording to say "item nodes".

For tools, the template code keeps only the text after the first space whenever the name contains a space. That is right for "Copper Hoe" but wrong for "Watering Can", which has no tier and becomes "Can". Only a tier word should be dropped, so "Steel Watering Can" becomes "Watering Can" and "Copper Pan" becomes "Pan". Untiered names stay whole.

The tests should pin down both fixes. In the template test, assert that "Watering Can", "Steel Watering Can" and "Copper Pan" give "Watering Can", "Watering Can" and "Pan". In a new test, prepend an empty Item to Chest 1's items and reload it with AddStor. Then check that the first two entries are "Empty Slot" and "Stone", and that the ids run 0 to 35. Next, set id 1's stack to 9 and replace id 2 with a Straw Hat. Reading the items back should show an empty node, then Stone with stack 9, then Straw Hat. That proves ids line up with XPath positions.